Time-limited event data and the helper that lists active events of a given type currently live on the game-side class that also holds the GameDatabase. They belong with the profile/remote-facing class, next to server time. Callers should reach processed events and query active events by type from there, with the same behaviour and syncing as today.

Right now this class has a GameTimeLimitedEvents property that filters CachedGameTimeLimitedEvents down to entries where IsProcessed is true. It is deliberately not cached, so the result stays live. CachedGameTimeLimitedEvents is a [SyncReliable] list that also holds events not yet processed, such as future ones. GetActiveTLE<T> picks events whose runtime type is assignable to T, so subclasses match, and copies them into a List<T>. I want all three members to sit beside GetServerTime in the other class. Event activity is tied to server time and profile state, so they fit there better than next to GetGameDatabase.

I'm moving the members verbatim rather than redesigning them. The SyncReliable attribute and the IsProcessed filter must stay as they are. The destination file needs a System.Linq using for Where. Every caller that reaches these through the old owner has to be repointed, and I still need to check those call sites. A test should confirm that GetActiveTLE<T> still returns only processed events, includes subclass instances, and that CachedGameTimeLimitedEvents still syncs.